When Thai is the chosen language, each hidden object's translated word keeps the raw Thai string, with tone marks in their plain Unicode form. It should hold the word already adjusted for Thai glyph placement, so that everything reading or showing it gets the correctly positioned mark.

Today a hidden object probably gets its translatedWord straight from the language lookup, for example LanguageManager.bird. For Thai, that is the plain Unicode sequence. A word such as U+0E1B followed by the tone mark U+0E48 needs the mark swapped for the private-use glyph U+F705 so the font draws it at the right height. If only some display paths apply that adjustment, or none do, then comparisons, labels and anything else that reads translatedWord see a form different from what the player is shown. The clean fix is to run the Thai adjustment once, where the word is assigned, and only when the chosen language is "_th". Other languages must pass through unchanged. I still need to check whether any display code already adjusts the word, so it does not get converted twice.

The test sets the "choosenLanguage" pref to "_th" and temporarily replaces LanguageManager.bird with U+0E1B U+0E48. It loads level-four and runs for 1.5 seconds. Then it asserts that the first entry in hiddenObjectsInThisGame holds U+0E1B U+F705, and it restores the original word in a finally block.